The generated Tendering controller files carry many `using` directives for namespaces they never reference. This clutters every file, produces unused-namespace warnings, and ties these files to assemblies they don't need. Unused imports should be cleaned out across these generated controllers, keeping build behaviour and runtime behaviour exactly as they are.

In this file the import block pulls in namespaces that nothing here appears to use. These are `Fenlalio.CommonLibrary.MvcLib.Mapper.CustomMapper`, `Mapper.Conventions`, `Generated.Commands`, `HttpFilters`, the ProcedureProfile data contracts namespace and `AlneDex.Services.Marketplace.Contracts.Lookups`. The sibling generated controllers have the same problem, so I'm trimming them together. I'm leaving alone the odd line where `MetaModel` and the `Tendering.Models` import share one line. Reflowing it isn't needed for this cleanup and only adds noise.

The risk is an import that looks unused but is still needed. That could be an extension method such as a mapper or expression helper, or a type resolved only through one namespace. Dropping it would then break compilation or quietly bind to a different overload. Removing a namespace can change which overload is chosen silently, without also causing a build error or an ambiguity. So I'll go by the IDE's unused-import analysis instead of guessing, and the real check is a clean build. If the code generator still emits these lines, its template probably needs the same trim, or the next regeneration will bring them back. That still needs a look. No test should change. The existing controller tests should pass unchanged, and the build should show no new warnings.